When the encapsulator writes the private datatype tag, the integer value is wrapped in a redundant cast to int, which adds noise and tends to draw analyzer warnings. Tidy the call so it reads cleanly while the stored tag value stays exactly the same.

The encapsulation path calls dataset.AddOrUpdate with DicomVR.IS on the private tag (0x8001, 0x10) under creator "DALTATO PRIVATE" and passes new[] { (int)4 }. The literal 4 is already an int, so the cast does nothing. The array infers int[] either way, so overload resolution and the stored IS value stay unchanged. The cast only suggests to a reader that some conversion is happening when none is.

I'm just dropping the cast so the expression becomes new[] { 4 }. I'm not introducing a named constant for the type code, because that would reach into how Decapsulate interprets the value, and this is meant to be a pure cleanup. The neighbouring LT tags for dataType and documentName stay as they are. No test behaviour should change, but a round-trip test checking that tag 0x8001,0x10 still reads back as 4 would confirm nothing shifted.